The simulation harness can only open one of the theme-related popups, ThemeOpenPopup. It cannot show ThemeClearPopup, ThemePurchasePopup, AreaClearPopup, RatePopup or FanLetterPopup, including when the game queues AreaClearPopup after the first clear of an area's last level. The harness should be able to open all of these by name. The theme scene should also come up in its plain state, with the hardcore element hidden, so that playing through the levels can be exercised end to end.

Today ThemeOpenPopup is the only one of these popups registered as a prefab, so any other popup the game asks for by name has no prefab to build from. That matters now because the clear popup is about to queue AreaClearPopup on the first clear of level 30, 60 or 100, and the theme flow can probably also raise ThemeClearPopup and the others. Rather than writing six near-identical RegisterPrefab calls, I'll loop over the handler types and derive each prefab name by stripping "Handler" from the type name. This matches the "XPopup" / "XPopupHandler" convention the existing registrations already follow. None of these handlers needs array lengths, so null stays correct for all of them. If one later needs lengths, it moves back out to its own call.

For the theme scene, I'll deactivate the handler's hardcore object right after registering the prefab, so the scene starts in normal mode. I'm assuming the hardcore field is created as part of RegisterPrefab; that still needs a check. A test should open each popup by name through the "popup" command and get a window rather than an error. It should also clear a last-of-area level for the first time and see AreaClearPopup appear, and check that hardcore is inactive when the theme scene loads.